The EDS structure class no longer compiles. `IBasic` and `IDevice` resolve ambiguously now that interfaces with the same names exist under other namespaces, and `FileTypeCode.Eds` no longer matches the enum member's name. The EDS project needs to build cleanly again.

The EDS structure class declares `Basic` as `IBasic` and `Device` as `IDevice` with bare names. It also returns `FileTypeCode.Eds` from `Type`. Elsewhere the project is being reorganised: namespaces are renamed (ObledexECAT becomes GarriRa), a manager file aliases `IDevice` to the ESI interface, and another file spells out `IFile`. That suggests several interfaces named `IDevice` and `IBasic` can now come into scope at once, so the bare names are ambiguous. The `File` property already spells out the EDS `IFile` for the same kind of reason, against `System.IO.File`. The enum member appears to be spelled `EDS`, so `Eds` no longer binds.

I could add using-aliases, as the manager file does. Full qualification matches the existing `File` property, though, and keeps this file self-contained, so I'll use the full `SolsaVel.Common.Interface.DescriptionFile.EDS` path for `Basic` and `Device`, and `FileTypeCode.EDS` for `Type`. `IDeviceClassification` probably isn't ambiguous, but that still needs a look. A test should check that the structure's `Type` reports the EDS file kind, and that `Basic` and `Device` accept the EDS interface types.